In the portfolio monitor grid, stepping the order size cell with the mouse wheel does not reliably leave the editor showing the size that the order size command works out. The command's answer is written into the editor, but the editor can then end up on a different value. The cell should show exactly the size the command returns after each step. A user should see the size the trading logic decided on, not a value the editor produced by itself.

The order size spin handler in GridControl raises CommandExecutionRequested with an OrderSizeChangeInfo carrying the step Distance. It reads the result back from the Tag of the first affected context and writes it into control.Text. It never marks the SpinEventArgs as handled, though. So after our handler returns, the base spin editor probably still runs its own built-in increment on top of the text we just set, and the displayed size drifts away from what the command decided. I will fix it by setting e.Handled = true right after writing the text. I could instead try to stop the editor's own stepping, for example by zeroing its increment, but that is broader and affects other behaviour. Marking this one event handled keeps the change local to the path that already owns the value. The custom price spin handler right below it probably needs the same look.

The test should pin down the observable outcome. It builds a PortfolioMonitorControl over a DataSourceMock with a symbol column and answers the command with 5 plus Distance. It creates the editor from the repository item registered under SPIN_CELL_EDITOR_NAME and sets its text to "5". It then sends one upward wheel step (delta 120) and asserts the text is exactly "6". OnMouseWheel is protected on Control, so the test has to invoke it through reflection. A downward step or keyboard spins would likely use the same handler, but one wheel step is enough to prove no extra increment is applied.